When a fence point is selected in the editor, the fence picked for editing is found by name. If two fences share a name, for example after renaming both to "Gate", selecting a point can open the wrong fence. A point should always select the fence it belongs to.

Today, the selection handler in Global resets all fence state and then loops over ElectronicFenceGenerator.Instance.ElectronicFenceSystem. It compares each entry's ElectronicFenceName with the name of the selected object's grandparent, transform.parent.parent.name, and sets CurrentEditingEFS from the match. Names are not unique. Btn_UpdateEFNameByUI lets the user rename any fence, and it also changes the GameObject name. With two fences both called "Gate", clicking a point in the second fence can match the first entry and edit the wrong fence.

The grandparent GameObject is the fence itself, so I'll compare ElectronicFence against transform.parent.parent.gameObject by reference. I don't want to enforce unique names on rename, because that would restrict users for no real reason. I'll also update the rename comment so it no longer says selection depends on the GameObject name. The test should rename both fences to the same name, select a point from the second fence, and assert that CurrentEditingEFS is the second fence.